The compiled Razor view classes carry many using directives for namespaces they never touch, such as identity, scheduling, support, ERP integration and Kendo tag-helper imports. That clutter triggers unused-import warnings and makes the views depend on more namespaces than they need. The `Localizer` property also names its type through a partial namespace path that only resolves because of surrounding imports. I want only the imports these views actually use, and I want `Localizer`'s type to resolve no matter what is imported.

In this view the header imports `Kendo.Mvc.UI.TagHelpers` and `ObreVio.Objects.Domain.Identity`. Under the `_ViewImports.cshtml` line markers 4 through 7 it also imports the Schedule domain and model namespaces plus Support and ErpIntegration. Nothing in the page seems to use any of them, so I'll drop them. I'll leave the `#line` / `#line default` / `#line hidden` markers as they are, because they still map to the view-import source lines. The injected `Localizer` property is typed `CustomLocalizationServices.ViewLocalizerService`. That partial name depends on how C# lookup climbs the enclosing namespaces and the imports. Once I start pruning imports, I don't want its resolution to rest on what happens to be left in scope. Spelling it `ObreVio.B2E.UI.CustomLocalizationServices.ViewLocalizerService` pins the exact type. I'd rather do that than keep extra usings purely as a crutch.

The same cleanup runs across the other generated views: the AbsenceDocument view, the evaluation form view and the Education and Organisation views. The AbsenceDocument and evaluation form views get the same fully qualified `Localizer`, and each view loses its dead imports. Before removing an import I still need to check that the view's body doesn't rely on it for an extension method or a type. Extension methods are the easy thing to miss with Kendo and HTML helpers. Duplicates, like `Microsoft.AspNetCore.Mvc.Rendering`, are harmless, but I'll note them. There's no behaviour change to test beyond the build. The views should compile without the removed namespaces, and `Localizer` should still be injected with the same `ViewLocalizerService` type.